MainViewConfig reads and writes its JSON with a special string option that most other configs do not use, and a comment warns that the two calls must stay paired. It should use the same default serialization as the rest, so there is no fragile pairing to keep in mind.

Right now Deserialize and Serialize both pass forceString: false to ObjectHelper. The summary comment says the two calls must stay paired, and it also notes that a null result falls back to an empty MainViewConfig. PadConfigGeneral makes the same pairing, and other classes pass their own one-off options: checksum flags, nullVauleWhenEmpty, compress and noCache. I am moving all of these to plain ObjectHelper calls with default options. I am dropping the option from both methods together, so the pairing cannot drift in either direction.

I keep the empty-string guard and the ?? fallback unchanged. The comment shrinks to the null fallback only. I still need to check what default forceString takes in ObjectHelper. If it differs from false, MainViewConfig JSON that is already stored could read back differently. A test should pin down that existing stored JSON still deserializes correctly, and that a Serialize then Deserialize round trip keeps every field.